The LevelComplete tests build the finish object and its script before a test has chosen the level and set the prefs. A real level load does the opposite: the level and saved progress exist first, then the scene objects come into being. Also, only the interstitial test catches what the script and the ad code print. Every other test, and the time advanced at cleanup, writes to the real console and clutters the run. I want each test to see a freshly loaded finish on its chosen level and prefs, with all printed output kept out of the console.

Right now the test class creates the "Finish" GameObject in a readonly field initializer. The constructor adds LevelComplete to it and wires up LevelTime, CanvasBtns, the three Camerarotate objects and levelcompletedpanel, leaving the cameras and the panel inactive. Finish then sets Application.loadedLevel, MadLevel.currentLevelName, the "_completed" flag, "NoOfLevelsUnlocked" and "TotalScore", and sends OnCollisionEnter with a car object. So the component and its children exist before the level index and prefs are in place. If LevelComplete reads any of that when it is created, it sees whatever the previous test left behind. I would guess it probably does in some lifecycle hook, but I still need to check. Either way the order is the reverse of a real load, and it is fragile.

Console handling is also uneven. Only ResultsComeSevenSecondsLaterWithAnInterstitial swaps Console.Out for a StringWriter, inside a try/finally, and restores it before its final assertions. Every other test that finishes a level starts a results coroutine that will later print. Dispose advances UnityEngine.Time by 7f to drain those coroutines, and it does that with the real console in place. So the interstitial message and anything else the script prints land in the test runner's output.

I plan to move all of the object construction into Finish, after the prefs and level are set. Finish will create a new "Finish" GameObject, add LevelComplete, build the child objects, deactivate them, and then send the collision. That mirrors a level load, where the scene objects come after the level and saved progress. It also means a test that calls Finish more than once gets fresh objects each time, as a reload would. finish and script stop being readonly because they are assigned there. The alternative, keeping construction in the constructor and only reordering inside it, does not work: the constructor cannot know which level or prefs the test wants.

For output, I will keep the original Console.Out and a StringWriter as fields. The constructor redirects the console, and Dispose restores it. Order in Dispose matters. Time must be advanced by 7f first, while output is still captured, so any coroutine that finishes during cleanup prints into the StringWriter rather than the console. Only after that should the original writer be put back. The interstitial test then drops its own try/finally and local writer and reads this.output directly. Its assertions stay the same: at 6 seconds the camera is still rotating, the panel and buttons are hidden, and there is no "Interstitial". After one more second the cameras are off, the panel and buttons are shown, and "Interstitial ad shown" appears.

I need to check the other tests in the class. Any test that touches this.script or its objects before calling Finish would now hit null, since nothing is built until Finish runs. The theory tests over Indices probably call Finish first, but I should confirm each one. Tests that assert on printed text now share one captured writer per test instance. xUnit builds a new instance per test, so there is no carry-over between tests.

The tests should pin down a few things. The results still appear at seven seconds, not six. The interstitial is printed only at that point. Each finish reads the level and prefs set just before it is created. No output escapes to the real console, including output from coroutines that are still running when a test ends.